Biometric log-in does not actually sign the user back in. Ann can turn biometrics on and log out. On the first screen her reader then recognises her finger, but the app never gets her to the shell. The biometric path should log in with the credentials from the last password log-in, so a recognised finger brings the user back in as that user.

Today SaveCredentialsAndClearSettingsIfNeededAction only migrates the stored client financial overview orders. Its comment says the credentials simply stay with the user repository's current user, and that is gone once the user logs out. On the other side, LogInViaBiometricAuthenticationAction only returns whatever AuthenticateIfEnabled reports. Nothing feeds a username and password back into the shared log-in action, so a successful fingerprint has nothing to log in with.

I'll inject ISecureStorage here. When a log-in comes with a password, I'll write the username and password under the secure-settings keys. I'll deconstruct LogInActionParameters for this, and Execute becomes async. I keep the password != null check because log-ins without a password must not overwrite what a password log-in saved. Those are probably the biometric replay itself, if it goes through this action, and perhaps other log-in paths. The biometric action gets the same storage, and on BiometricAuthenticationState.Success it calls _logInAction with LogInActionParameters.User built from the two stored values. Whether a first-time user with nothing stored reaches that path with nulls still needs a look. DI registrations probably resolve the new constructor parameter automatically, but that also deserves a check. The test should log ann in, enable biometrics with a fake reader that succeeds, log out, and run BiometricLoginCommand. It should then assert that the app reaches ShellViewModel with "ann" as the logon user name.